When a host application's event handler throws while the event listener processes events from the shared store, the exception escapes on a timer thread-pool thread and ends the process. Later events, such as a login another application hears of, are never delivered. One failing handler should not stop delivery of later events or crash the host.

Today ProcessLatestEvents walks the new events. For each one it advances _lastReadEventId and calls e.Accept(this), which dispatches to the matching Visit overload and from there to the host's handlers. This runs on a thread pool thread from the timer, not on the UI thread. An exception from a host handler, say one attached to AccountAdded, leaves the loop unhandled, which ends the process. Even if it did not, the failing event itself would not be dispatched again, because _lastReadEventId has already moved past it.

I'll put a try/catch around each Accept call inside the loop. Catching outside the loop would still drop the remaining events. I won't re-raise or retry, since the handler belongs to the host. I'll record the failure through ErrorReporting.AddSessionEvent with the event's LocalId and the exception type name, which needs a DentalConfig using. The test should attach a throwing AccountAdded handler on the second application and confirm it still hears AccountLoggedIn.